Vector3 values stored as text for UI transitions are parsed with the machine's current culture, so on a locale that uses a comma as the decimal separator they come out wrong or throw. The helper property data also does not appear in the Inspector. Parsing should behave the same on every locale, and the helper data should be editable in the Inspector.

ParseVector3 splits the stored string into components and hands each one to float.Parse with no format provider, so it uses the current culture. Values like "1.5" are written with a dot. Under a locale such as German, float.Parse probably reads the dot as a group separator or rejects it, so the same data gives different vectors, or an exception, depending on the machine. TransformMoveHandling feeds these vectors into ModifyTransformMove, so transitions break only on some systems. Passing CultureInfo.InvariantCulture to each of the three calls fixes the separator to a dot. It still throws on text it can't read, such as a trailing "f", and the comment above the calls needs updating to say invariant culture. I'm keeping float.Parse rather than switching to TryParse, since changing the error behaviour is a separate decision.

HelperProperties and its nested Properties class have no serialization attribute, so Unity won't show or save them when they are fields on a component. Marking both System.Serializable fixes that. A test should run ParseVector3 on "1.5,2,3" with the current culture set to one that uses a comma decimal separator and check the result is (1.5, 2, 3).